The refinery test today stops once the upgrade to level 2 has only started. It never checks what level 2 brings. Level 2 is meant to unlock the refinery's slot 2, which takes 10 dragon dust and produces 10 buildingResourceC. Nothing shows that the unlocked slot works end to end: reachable from the refinery's menu, payable, speed-up-able with gems, and collectable. I want the test to wait for the upgrade to finish and then walk through that slot. That way a regression in the level-2 unlock or in slot 2's production shows up.

The test starts from the welcome screen and uses ToThePetHubsDragonResource to get the dragon resource the upgrade needs. It then makes 5 dragon dust in slot 0, speeds that up with platinum and collects it, which leaves a balance of 5. Next it buys the missing 10 buildingResourceB through the upgrade panel. It ends as soon as "upgrading to level 2" appears.

Slot 2 costs 10 dragon dust, and slot 0 only yields 5. So the debug account has to supply the rest. Its speed-up also needs gems, and the slot 0 speed-up already spends platinum. I'll start with HostRun.ToTheConsole instead of the welcome screen. From the console I'll grant 5 dragonDust and 10 platinum, waiting for "amount=5" and "amount=10", then close the console with its button. I could grant the full 10 dust and skip the dependency on slot 0. But keeping slot 0's yield in the total also checks that its collect adds to an existing balance.

Starting from the console means I can't use ToThePetHubsDragonResource, because that helper probably assumes the welcome screen. I'll inline the steps instead: EnterThePetHub, tap the dragon mine, and wait for "instanceId=dragonMine collected=dragonResource". After that a pause, then on to the refinery's production as before. Because of the grant, slot 0's collect assertion changes from balance=5 to balance=10. That is also the first check that the grant and the production add together.

Once the upgrade has started, I'll wait for "upgraded to level 2" with a 90-second timeout. The upgrade should take about 60 seconds, so the timeout gives some margin without being loose. Then the test taps the refinery to open its menu and the menu's make button, and reaches slot 2 at (420, 950). Slot 2 sits below slot 0's row at 700. After the create button and the confirm dialog's OK, the payment line "paid dragonDust 10" shows that exactly the granted-plus-produced balance was taken. The speed-up and its confirm should log "made slot 2". The collect must then report "collected=buildingResourceC 10 balance=10". A balance of 10 confirms this is the account's first buildingResourceC and that the slot's full output went in.

Edge cases mostly come down to timing. UI transitions need the same sleeps the rest of the test uses, around 5–6 seconds, or taps land on screens that haven't appeared yet. The menu tap at (120, 680) has to hit the refinery again after the upgrade dialog closes; that position needs a look against the pet hub layout. If the grant is consumed elsewhere first, the dust payment would fail. The explicit "paid dragonDust 10" wait catches that early instead of letting the later collect assertion time out.

The test's name and its comment block should describe the new ending, that the upgrade unlocks slot 2, rather than just "its upgrade panel upgrades it". Assert.Empty(run.Errors) stays at the end so nothing logged as an error slips through the longer flow.